A bulb condition that references a parameter the host does not provide currently breaks condition evaluation instead of treating the value as 0. A page with no conditions also stops evaluation for every page after it. Conditions on all pages should be applied, with missing parameters read as 0.

In the bulb ("Activate") branch, the code calls Global.MainParameters.Get(cnd.ParamNumber).fValue without first checking that the number exists. A rule referring to a parameter the host lacks, like 999 in the test, probably throws or yields nothing usable. I'll guard the read with NumberExist and fall back to 0. That matches the wanted meaning, "a parameter the host does not have counts as 0", so the rule can still match on "= 0" rather than being skipped. Skipping it would be the wrong fix, because this branch writes the inverse value on a non-match. A skipped row would silently change which row decides On.

Separately, the loop over PageList returns as soon as a page has null Conditions. Any page after it is never processed, so it should continue instead. The test needs to pin down that the bulb ends up On when a row compares a missing parameter to 0.